A failed attach, or a credentials check that fails, can drop a network share connection that an already attached database still uses. Its backup media then become unreachable, even though nothing told that database to let go. Releasing a share should only undo connections that the same attempt actually made. Attach and detach calls that arrive together should not interleave their share bookkeeping, registered databases or saved configuration. A database whose restore succeeded should not be reported as a failed attach just because the service dependency could not be added. The WMI lookup for mapped drives should not leave its objects undisposed.

Today AttachDatabase calls ConnectRemoteServers, which walks GetNeededCredentials and only logs a connection that fails. If anything later throws, the catch calls DisconnectRemoteServers with the same parameters, and that disconnects every needed server, including the ones this attempt never connected. When another attached database already holds the share, this is probably where its connection gets cancelled. The load-from-configuration loop does the same on failure. CheckConnect has a similar fault: its finally always calls DisconnectFromServer, so testing bad credentials for a server that is already in use drops the working connection.

The root cause is that "what to release" is recomputed from the parameters instead of being taken from what was actually connected. I want ConnectRemoteServers to return the credentials it connected successfully. DisconnectRemoteServers should then take a plain collection of credentials. Both the attach path and the configuration-load path keep that list, starting it empty before the try, and hand it back on failure. Detach is different: the database was fully attached, though a needed server whose connection failed during the attach was never counted. There I pass GetNeededCredentials of the stored entry explicitly. The unknown-id behaviour stays as it is, so no release happens, Remove is a no-op, and the engine is still asked. CheckConnect records whether ConnectToServer returned true and only disconnects in that case.

Attach and detach each touch the share counts, m_activeDatabases and the configuration file. Nothing stops two calls from interleaving, so I add a single operation lock around the whole body of both. A lock per dictionary would not be enough, because the connect, restore, register and save steps have to stay together. GetActiveDatabases can be called at any time, so it and every write to m_activeDatabases also take a lock on the dictionary itself. That way readers never enumerate during an Add or Remove. The reads inside detach are already serialized by the operation lock.

One failure mode in attach is misreported. The database is restored and registered, and then AddRestoreServiceDependencies throws. The catch would release shares and rethrow even though the entry stays in m_activeDatabases. I catch DependencyException there, log it and go on to SaveConfiguration, because the database is attached either way. Separately, the mapped-drive lookup creates a ManagementObjectSearcher and a result collection and never disposes them. Wrapping both in using blocks is cheap, and returning from inside the loop still disposes them.

Edge cases: a server listed twice in the needed credentials, or a partially failed connect set, should now release exactly the successes. If ConnectRemoteServers itself throws before returning, the list stays empty and nothing is released. I should still check how DisconnectFromServer treats m_connectedServers counts, so that releasing exactly what was taken keeps the count balanced. The installer's unbounded WaitForStatus is getting a one-minute timeout elsewhere, but that does not affect this logic.

Tests should pin down the two observable leaks. First, attach a database on a share, then call AddCredentials with wrong credentials for the same server. The call fails, and WNetCancelConnection2 on that server still returns 0, meaning the connection was still there. Second, attach one database on the share, change the stored credentials so they no longer work, and attempt a second attach that throws. The first database's connection must survive, again checked by WNetCancelConnection2 returning 0.